The protected virtual Dispose overload in MediaProjectPlugin takes its flag under the meaningless name A_0. Its doc comment repeats that name. Derived classes that override it, and anyone reading it, should see the conventional, self-describing parameter name used by the standard dispose pattern.

Right now Dispose(bool A_0) calls OnRelease only when A_0 is true, and the summary says A_0 is true when called from the public Dispose. The behaviour is fine. The name is the problem: it is unclear, and it hides the fact that this is the standard dispose pattern. I'll rename the parameter to disposing and update the summary to match. I'm keeping the MarshalAs U1 attribute, the virtual signature and the body's logic exactly as they are. I'm not restructuring the pattern, because this is a readability fix, not a behaviour change.

Parameter names in C# are not part of an override's signature, so existing overrides should still compile. Callers using a named argument "A_0:" would break, though, so those and any derived overrides that use the old name in their own code still need a look. No test should change. The public Dispose should still lead to OnRelease exactly as before.